The avatar class was renamed from GoeAvatar to BriterenAvatar. This parts-object data class still declares its avatar variables, and the return type of its GetAvatar accessor, with the old type. It needs to follow the rename, or the project stops compiling. Behaviour must stay exactly as before: colliders moving to layer 25, and the alpha and colour animations forwarded to the parent's avatar.

GoePartsObjectData2 reaches its parent's avatar through parentBattleController.GetAvatar(). It does this in several places: its own GetAvatar accessor, the branch that sets the avatar's colliders to layer 25 so the part stops taking hits while the parent lives on, the alpha animation path, SetColor, and SetColorPingPong. Every one of these names GoeAvatar as a local type or as the return type. The battle controller's GetAvatar now returns BriterenAvatar, so these declarations no longer match and the file will not build.

The fix is a plain type swap to BriterenAvatar in each declaration. The calls made on the avatar stay the same: SetColliderLayer, SetAlphaAnimation, SetColor, SetColorPingPong. The null checks done with if (ava) stay the same, and so does the flow around them. I could use var for the locals, but the explicit type matches the rest of the codebase, and the public return type has to be named anyway. Callers of this class's GetAvatar elsewhere probably need the same update, as do the skill elements, the spot mask background and the battle controllers. A successful build is the main check. Beyond that, a parts object that dies before its parent should still move its colliders to layer 25, and its colour calls should still reach the avatar.